The shared program state is missing several pieces that features in progress depend on. A ware record needs two more fields than it can hold today. Text recognition has to follow its own language setting instead of the interface language. The program needs to track whether a table or a single entry is being edited. It needs ready markers for the commodities database and the trade translations. It also needs a waypoint option that works on its own, separate from simply showing the waypoint. Until these exist, the features cannot store or check this state.

Right now WareData is declared with an upper bound of 5, so it has slots 0 to 5. Whatever builds a ware record cannot put anything past index 5. The other fixed records on that line, OufitListData(9) and PanelData(7), are sized to their content. I want WareData sized the same way: the upper bound goes to 7, slots 0 to 7, which makes room for the two extra fields. The module already says, for the big arrays, that code filling them must stay within their declared bounds. Filling code for WareData has to respect the new bound in the same way. I still need to check every place that loops over WareData up to UBound. Those loops will now reach the two new slots, and I have to confirm they handle them when the slots are empty.

For text recognition I am adding a separate OCR_LanguageID next to VELRELIN_LanguageID. The obvious shortcut is to reuse the interface language. That breaks as soon as a player runs the interface in one language while the game text on screen is in another, so the recognition language has to stand alone. It is an Int64 and starts at 0. I need to check whether 0 is a real language id or means "not set" wherever the value is read. The same check applies to the config reader and writer, which probably need to load and save the new value.

The editing state becomes two Booleans, Edit_Table and Edit_Entry. I put them beside blocked, Overlap and NewSummaryPanel, which already hold transient UI state the same way. The readiness list gains Ready_DBCommodities and Ready_DBLOCTrade. They fit the pattern of one flag per database or translation import, and the code that waits on imports probably checks flags from that list. Auto_Waypoint sits with Show_Waypoint. They are separate options: one shows the waypoint, the other acts on it automatically.

All of these new Booleans start as False. That means no editing is active, the two databases are treated as not ready until their imports finish, and the automatic waypoint stays off until the config turns it on. Whatever sets the two new ready flags still has to be written or checked. A test should confirm that UBound(WareData) is 7, that OCR_LanguageID can hold a different value from VELRELIN_LanguageID, and that every new flag starts False.